After a new feature record is created and the grid is refreshed, the editor always selects the grid's last row. When the grid is sorted by a column, that row can be a different record, so the wrong record appears selected. The newly inserted feature's row should be selected wherever it lands.

Right now, after rebinding the DataSource, the code sets m_SelectRowIdx to Rows.Count - 1 and marks that row Selected. The comments already admit this relies on the new record being appended last, which stops holding once the user sorts a column. The current-feature variable (m_pCurEditedFeature) then points at pFeature while the highlighted row and m_SelectRowIdx refer to something else. The same pattern appears in several editor forms, so each of them needs the same fix.

Each row keeps its feature object in the "图元" cell, so I can loop over the rows and take the index of the row whose cell holds pFeature, compared by reference. I keep Rows.Count - 1 as the starting value so there is still a fallback if no row matches. That fallback still assumes the grid has at least one row. A test should sort the grid, insert a feature, and check that the selected row and m_SelectRowIdx both belong to the new feature.